The project does not build. BBMachine asks for rewarded ads through SeeAdd using named ad points: unlock niba, upgrade niba, the 100% repair discount, and the watch-ad button after chat. AppGame does not define these names. Each name should map to its row in the adattribute table so that these ad buttons compile and open the correct ad entry.

AppGame declares the SeeAddCallBack delegate but has nothing that names the ad ids. So the names BBMachine uses for its SeeAdd calls cannot be resolved. I plan to nest a PointType enum inside AppGame, because callers already qualify it through the singleton class. Each member gets an explicit value that is its adattribute row: unlock_niba_cost 15, upgrade_niba_cost 16, repair_down_100_per 32 and chat_after_click_btn_watch_ad 42. Explicit values matter because the numbers are table keys, not ordinals, and reordering the members must never shift them. Passing bare integers from BBMachine would also work, but the numbers would carry no meaning at the call site.

I still need to check that those four rows exist in adattribute, and how SeeAdd turns the value into a table lookup. While I'm in the file, the VisitorSellPigView branch can use VisitorPic.mTemplateList unqualified, since the file already imports ELSANO. Other files need their using lines fixed too: some add ELSANO, and some drop ELSANO.Data and ELSANO.tool. The check is a clean build, plus each BBMachine ad button opening the ad for its row.